Many integration tests reach Save and Quit the same way, by pressing keys through the in-game menu. Each test copies the sequence, and the copies have drifted in form. Tests should reach Save and Quit through one shared, documented step, so a menu change means one fix instead of many.

In this test, Save and Quit is spelled out by hand. It presses Escape, forces the top view to BaseView.Character, presses Left and Z, forces the System view's category to OptionsVideo, then presses Up and Z. The cursors are forced because the menu keeps them between openings. Other tests copy the same steps, some as a foreach over keys with both cursors set before Escape. The sequence belongs on the test host as one method whose doc comment explains the cursor reset. It should also note that the entry is End Run in an arcade run.

I'm keeping the helper as key presses, not a direct state call, because these tests exercise the real menu path. Behaviour here stays the same: the same presses in the same order, followed by the existing 200-frame wait for MainMenu. The pet test probably needs to keep saving and restoring the user's tab and category around the call. The Keys import in each file may no longer be needed and needs a look.